In the grill's fuel burn code, the local holding the difficulty-based burn multiplier is named as if it were a damage-reduction factor. That misleads anyone tuning fuel consumption. It should be renamed to say what it is, with fuel behaviour left unchanged.

The grill's update computes a burn-rate multiplier from GetDifficultyBurnRateMultiplier() but stores it in dmgReductionMultiplier. That local is then multiplied with burnSpeed, Runner.DeltaTime and burnRateGlobalMultiplier to decrease Fuel through SetFuel. Nothing here involves damage. The name is probably left over from copied code, and it suggests the value reduces something, when it simply scales how fast fuel drains. The nearby comment about the first ritual with two difficulty players (0.2777778 × 0.8 × 0.75) already explains it in burn-rate terms.

I'll rename the local to difficultyBurnRateMultiplier so it matches the method it comes from. I'm not inlining the call: the named local keeps the SetFuel expression readable next to that comment. This is a pure rename of a local, so no other code depends on it. Since behaviour doesn't change, the only useful check is that fuel per tick stays the same, for example the roughly 0.167 per second case from the comment.